In the saved-game screen, the delete confirmation dialog is held in a variable named for a new-game confirmation. That name misleads anyone reading or changing the delete flow. Rename it so it says it confirms a delete. Behaviour must stay exactly the same.

When the chosen save slot's data is enabled, the delete handler builds a MessageBoxScreen. It asks "Are you sure you want to delete this saved game?", wires ConfirmDelete to its Accepted event and adds it through ScreenManager.AddScreen with the playerIndex. The local variable holding the dialog is named confirmNewGameMessageBox. The name was probably carried over from the new-game confirmation path, and it no longer matches what the code does. This belongs with the other naming cleanups going in alongside it, such as acc and nc becoming leftOffset and rightOffset, and the viewportSize that really holds a draw position.

The fix is only a rename to confirmDeleteMessageBox at all three uses. The variable is local to this block, so nothing outside the method refers to it. The message text, the Accepted wiring and the enabled check stay as they are. No new test is needed. The existing behaviour should still hold: the confirmation appears only for enabled slots, and accepting it calls ConfirmDelete.